The login window's code is noisy with string handling that does nothing. Error results are wrapped in interpolated strings before being shown in message boxes, the current directory is converted to a string it already is, the saved Confluence login is interpolated before going into the login box, and a fixed error message carries an interpolation prefix with no placeholders. I want this tidied so the intent reads plainly. Everything the user sees, including every message box text and the pre-filled login, must stay exactly as it is now.

The window currently shows login failures by passing $"{Result}" to System.Windows.MessageBox.Show, both in the manual Enter path and in the automatic login at startup. When AutoUpdate is set, it sets the updater's WorkingDirectory to Directory.GetCurrentDirectory().ToString(). It fills LoginBox.Text with $"{Info.ConfluenceLogin}" after a null check. The config-read error uses a $-prefixed literal that has no braces. None of this changes any value. It is just clutter that makes a reader wonder whether some conversion is intended.

Directory.GetCurrentDirectory already returns a string, so the ToString call goes. The $ on the fixed literal goes, and the escaped quotes keep the text the same. Passing Result and Info.ConfluenceLogin directly only compiles if they are strings, so the compiler will confirm what I assume: they are probably already strings. Interpolation would only matter for a null value, where it turns null into an empty string. The login assignment is already guarded by the null check on ConfluenceLogin. For Result, the error branch probably always has a message, but I should confirm that before relying on it. I prefer this to an explicit ToString or a null-coalescing fallback, because those would just trade one kind of noise for another.

Nearby, the config model's PartnerPass property is being renamed to PartnersPass to match its XmlElement name. Anything that reads it needs a look so references still compile. No new test is really needed. A manual pass through a failed login, a missing config login, and the auto-update launch should show identical dialog text and behaviour.